The two group box captions in the project sync dialog, for export and merge, use a "→" arrow to show direction. That symbol may not render reliably with every font or system, and it reads awkwardly. The captions should state the direction in plain Korean words.

The designer code sets grpUpload.Text to "내보내기 (현재 프로젝트 → 서버)" and grpDownload.Text to "합치기 (서버 → 현재 프로젝트)". Each caption relies on a Unicode arrow to say which way data flows. A group box caption is drawn in whatever font the form uses, and the arrow probably depends on glyph coverage in that font. It also reads less naturally than a full phrase. I'll reword the parentheticals with Korean particles. The upload caption becomes "현재 프로젝트를 서버로" and the download caption becomes "서버에서 현재 프로젝트로", so the direction is carried by the grammar.

The longer text has to fit the boxes. Both keep Size(300, 270). A caption that doesn't fit should only be clipped, not wrap, so I'll check each box visually. Nothing else changes: labels, tab indices and sizes stay as they are. Any check should confirm that both captions show fully and read correctly at the default DPI.